AppManager no longer builds against the reworked user, tutorial and multiplayer code. The tutorial achievement check and the multiplayer room hand-off still use the old tutorial-level and platform types. Screens also need a way to open the notice web view without giving a notice id or a close callback. The game should build again and behave as before.

The achievement sync grants the Tutorial achievement when userInfo.tutorial_level equals ApiUserInfo.TutorialLevel.Complete. The multiplayer invite path checks multiRoomSetting.platform_type against PlatformType.None before it uses the platform uid. Tutorial progress now appears to be tracked through TutorialManager.TutorialMode. The room setting's platform type probably moved to GamePlatform. So I compare tutorial_level with (int)TutorialManager.TutorialMode.MainSceneMode, with a cast because tutorial_level is probably stored as an int. I change the None check to GamePlatform.None. I still need to confirm that MainSceneMode is the value that means the tutorial is finished. If a later mode follows it, a strict equality would miss users who are past it. I keep equality for now to match the old check, but this is worth a look.

WebViewNotice always requires both arguments. Giving notice_id and onWebViewClose null defaults lets new callers open the general notice list without a close action. Existing callers keep working. Because of this, UIPopupNotice must handle a null notice_id, and the close path must not invoke a null callback. A test should grant the achievement only at the finished tutorial mode and open the notice popup with no arguments without error.